The title screen's animated sparkles have no test coverage. Today the log-viewer test only checks the last ten log lines and the loading spinner's rotation. The team-coloured star sprite and the star texture beside it should also be checked, so that we know both advance their frames over time. A sparkle stuck on one frame would otherwise go unnoticed.

The existing menu test clicks Main/Info eight times. It checks that the LogViewer label shows the last ten lines, then activates the loading object. After Host.Run(0.5f) it asserts the Loading texture's z rotation is 90. The main scene builder now probably puts a Sparkle with a UISprite starting at "star_ra01" and a SparkleTex with three textures under the root. Nothing asserts that either one animates. I'll extend this test rather than write a new one, because it already runs the menu and advances time, and I'll rename it to cover the sparkles.

After the spinner check I'll record the star's spriteName and the texture's mainTexture name, then run another 0.1 seconds. Three things should hold. The sprite name must have changed. The texture name must have changed. The sprite name must start with "star_rb0". That prefix matters: with PLAYER_COLOR set to 1 the star should switch to the other team's set, not keep the "ra" frames from the scene default. Probably 0.1 seconds is enough for at least one frame step, but the frame rate in Sparkle still needs a look.